The player and vehicle placement methods in taxi_game_flow each store the spawn point's Euler angles in a temporary variable used only once, just to read its yaw. This adds noise to simple code. Tidy both methods so they read more directly, with placement behaviour unchanged.

The two placement methods in taxi_game_flow share a shape. After the bounds check on the child index, each moves the child to the spawn transform's position, lifted by Vector3.up for players and Vector3.up * 2 for vehicles. Each then copies pos.eulerAngles into a local offsetRot only to read its y component. That gives the child yaw-only rotation, with pitch and roll zeroed. The local adds nothing, and its name suggests an offset that is never applied.

I'll inline pos.eulerAngles.y straight into the new Vector3 in both methods. The result is the same because eulerAngles returns a value-type Vector3 either way. I'm not pulling the lines into a shared helper: each method is two or three lines and they differ in lift and in the vehicle's SetActive call. The index guards, position offsets and SetActive(active) stay as they are. No callers need changes. A test should confirm that a child placed at a tilted spawn point ends with yaw equal to the spawn's y angle, zero pitch and roll, and the same height offsets as before.